The desktop admin area has no way to look at the photos, videos and audio that the mobile First Glimpse app uploads for an incident. Staff who need that material have to go through the server by hand. Add an incident media screen under the admin button. It should list all uploaded media with counts per type and per source, and filter them by incident number and media type, with a way to reset the filters. Selecting an item should show its details and a preview hint. An export should write the file's bytes to the documents folder and report the saved path.

The shell communication tests already cover earlier jobs, such as the press report search, by driving the desktop app through text commands like "click", "type" and "pick". The app answers with a textual dump of the page, for example "List X: n items" and "Label: value". Media uploaded through the existing mobile MediaApiClient currently have no counterpart on the admin side, so I need a page reachable by "click BtnAdmin" and then "click Einsatzmedien". It should query the server for media metadata and present it in those same text-dump terms.

I want the page to reuse the real upload path rather than seed the database directly, so the test posts two items through MediaApiClient.UploadAsync against Shell.ServerAddress. One is a photo for 2026000001 and one is a video for 2026000002, and they carry different CapturedAtUtc hours. The page then needs a MediaCollection list, a DiagnosticsLabel, an EinsatznummerEntry, a MediaTypePicker, a "Filter zuruecksetzen" button, a PreviewHintLabel and an "Exportieren" button. The DiagnosticsLabel summarises counts as "Foto 1 | Video 1 | Audio 0 | FireBuddy 0 | First Glimpse 2". When filters match nothing, it shows "Keine Treffer fuer die aktuellen Filter." instead. The summary therefore has to count both by FirstGlimpseMediaType and by source, where FireBuddy is a second source that exists alongside First Glimpse. Filtering by incident number seems to take effect on the entry's click or completion, mirroring the SearchBox pattern. With a single result, the page should auto-select it so its filename label and "Vorschau geladen." appear.

There are edge cases. The two filters combine, so number 2026000001 together with type Video yields nothing. Reset must clear both filters before a new type pick applies on its own. The export writes the downloaded bytes to the documents folder and shows "Datei wurde gespeichert:" on one line with the path on the next. The test reads the path from that next line, so the layout must keep exactly that order. Probably the server already exposes a download endpoint. If not, I still need to check whether the client or server side needs a list/download call with filters.

The test pins several things. It checks the list counts before filtering, after the incident-number filter and after the reset with a Video pick, and the exact diagnostics wording. It checks that the filename and preview hint appear once an item is selected. It checks that the exported file contains exactly the uploaded bytes, "Inhalt anfahrt.mp4". The test then deletes the exported file so the documents folder is left clean.